When the exit-function list cannot grow normally because memory is short, the fallback growth records more free slots than it actually allocates. Later registrations can then write past the end of the block. The recorded size should match the memory really obtained.

Today, when the normal growth of the exit list throws OutOfMemoryException, the catch block calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes and rebases begin and end onto the new block. It then adds 4U to *__pexit_list_size. Each entry is stored as a 4-byte int (the function pointer is written through (int*)end), so the extra 8 bytes hold only two entries. The list therefore claims two slots it does not own, and the third registration after a fallback probably writes outside the allocation.

I could make the block bigger to match the +4. But the point of the fallback is to ask for less memory when memory is tight, so I keep the 8-byte request and change the increment to 2U. I also spell out "two more entries, eight bytes" in the comment so the two numbers stay tied together. The capacity check that decides when to grow probably reads this size, so with the fix it should trigger another growth after two fallback registrations; that still needs a look. Forcing an OutOfMemoryException is awkward. A test should at least check that after the fallback path the recorded size has grown by exactly two entries and that every registered function still runs.